When an administration lesson takes its display colours and accounting values from its timetable lessons, the background and text colours come out swapped: the scheduling unit's foreground colour is used as the background and the other way round. Lessons therefore show the wrong colours. The lesson factor and fixed lesson value lookups also need to say which unit they are wanted in, so that the amounts compared and carried over mean what the surrounding code expects.

Today the method collects the timetable lessons of the admin lesson across all horizons and takes their non-null scheduling units. It then sets backColor from the first unit that has a ForeColor value, and foreColor from the first unit that has a BackColor value. That is a plain swap. Each local should read the property with the same name, so BackColor feeds backColor and ForeColor feeds foreColor. The HasValue filter and FirstOrDefault stay as they are, so when no unit has a colour the result is still null.

The accounting calls to GetTotalLessonFactor and GetFixedLessonValue are now given a unit argument. I ask for the factor in ValueUnit.One and the fixed value in ValueUnit.UnitsPerWeek. The checks that follow compare Amount against 1 and 0. Those checks are only meaningful if the amount is a plain dimensionless factor and a weekly value. The accounting service's signature probably changes along with this, so other callers of these two methods still need a look. The file also needs the Accounting namespace imported for ValueUnit.

The fallbacks are unchanged. The factor is 1 when there are no timetable lessons or every factor equals 1. The fixed value is -1 when every value is 0 or there are none.

A test should give one scheduling unit with different fore and back colours and check that each lands in the matching slot. A second case should have one unit with only a back colour and another with only a fore colour. Further cases should pin down the factor and fixed value fallbacks when the lesson list is empty or all defaults.